The applet view code is full of redundant casts: views cast to IView before fncRegisterView and fncUnRegisterView, null compared against a cast type, and temporaries that are only returned. This clutter makes the code harder to read. It should read cleanly, with no change in behaviour.

In the diagnosis overview code, diagOverviewTree is cast to IView both when it is registered with clsAppletItemManager and when it is unregistered through dtgItems.AppletItemManager before dtgItems is disposed. Those casts are probably pure noise: if diagOverviewTree's declared type already implements IView, the compiler converts it implicitly. I need to check that it is not declared as some looser type, because then dropping the cast would not compile. I also need to check that fncRegisterView has no overload that a different static type would select.

The same cleanup applies in related files. There the print view and `this` are passed without the cast, `dtm == null` replaces the cast null comparison, and temporaries such as nResult and stretval are returned directly. I leave the explicit IResource cast on objAlwaysView alone, because it may be required. Existing behaviour stays the same: the failure path still logs and returns ViewResult.DataManager_Error. No new tests are needed. A build plus the existing register/unregister flows should confirm that nothing changed.